The facility model no longer builds because its constructors, and those of models derived from it, depend on a private helper that caches delegates, and that helper lacks what they use. They expect one shared instance of it, stored slots for the delegates that are made once and reused, and a way to pick each of the model's fifteen logs: from the model itself, and from a set of run logs. A derived model should pick exactly the same collections as the base model. The wanted outcome is that the model compiles again and that every log is wired to the right collection.

The nested DelegateCache class inside the facility model currently holds only small helpers such as CountEntities, which returns the count of an IList of ExternalNode. The constructors, though, probably refer to a single instance of this class, to static delegate slots like a refresh action, a ChangeDescription-to-string converter, two ConnectorHandler slots, and several Func slots over FacilityNode, ExternalNode and AttachedObjectType. They also refer to one selector per log, identified by a letter. None of these members exist yet, so the constructors do not compile. Some names, such as gof, goG and goh, are unclear, but I keep them because the callers use them.

I am putting the delegate targets on instance methods of one static readonly Instance. That way every cached delegate binds to the same object and can be created once and stored in the public static fields. I considered making the selectors static methods instead. The callers probably build delegates from Instance, though, so instance methods keep those calls valid and keep all the targets together in one place.

Each of the fifteen letters, A to O, needs two overloads. One takes a FacilityModel and returns the typed collection from the matching getter: GetResourceLogExpressions for A, GetProcessDefinitions for B, and so on through GetElementSet for O. The other takes an IModelLogs and returns the matching run log as object, such as logs.C() for A and logs.J() for O. The object return type probably fits a consumer that treats all the run logs the same way. Several getter names do not obviously match the collection types they return, for example GetExperimentsStore returning a TaskLogExpressionCollection. I follow the types and do not reason from the names.

A derived model's constructor selects the same collections, so the derived selectors should call the base selectors rather than repeat the getter calls. That leaves one place to change if a letter's mapping ever moves, and a derived model cannot drift away from the base. The cost is a pair of one-line forwarding methods per letter, which I accept.

The main risk is the pairing itself. If a letter pointed at the wrong getter or the wrong IModelLogs accessor, the code would still compile, because all of the run-log side returns object, and a log would quietly read or write the wrong collection. So I check each letter's model getter against its run-log accessor with care. The static delegate slots start out null, so whatever fills them has to handle that first use, probably by assigning them lazily when they are needed.

Related code elsewhere changes at the same time. The helper state objects for reading and writing save histories, loading history and defining object elements now use lowercase field names, such as reader, model, kind, flag and processIndex, and those classes need matching fields. CleanupWrapper gains its Inner, HHh and HHI fields. The model gains a Project alias and a name-in-use check, and autocomplete gains a composite source. A test should confirm, for every letter, three things. The model-side selector returns the same reference as its getter. The derived selector returns the same reference as the base selector. The run-log selector returns what the corresponding IModelLogs accessor returns. It should also confirm that Instance stays the same object across calls.